In `InterstitialAds`, the cooldown in `LimitedShow` depends on two static fields, a time and a separate "has shown" flag, that must stay in sync to express one idea. I want this reduced to a single piece of state. The behaviour must stay exactly the same: the first eligible call shows an ad, and later calls respect the real-time interval.

Right now `LimitedShow` skips the cooldown check until `hasShown` is true. That is needed only because `lastShowTime` starts at 0, and comparing against 0 would wrongly block early calls when `seconds` exceeds the time since startup. After `interstitial.Show()`, both fields get set. If I start `lastShowTime` at `float.NegativeInfinity`, then `Time.realtimeSinceStartup - lastShowTime` evaluates to positive infinity before any show. Infinity is never less than any finite `seconds`, so the guard passes and the flag becomes redundant. I prefer this to keeping the flag and tidying around it, because one field cannot drift out of sync.

Edge cases: if `seconds` is itself positive infinity, infinity < infinity is false, so the first call still shows, as it did before. `lastShowTime` is still updated only after a successful `Show()`. An ad that is not loaded therefore still does not start the cooldown. A test should pin three things:
- the first call shows regardless of `seconds`;
- a second call inside the window returns early;
- a call after the window shows again.